Two problems come after login. First, the periodic check for system messages never runs. Even when it does poll, it asks the server for every message again instead of only the new ones, so each message should be stored once and new ones should arrive on the timer. Second, in a CA login the server may be unreachable. If the user answers "是" (keep trying) in the login-method dialog, the client still switches to offline mode. "是" should retry the server, and only "否" (or choosing CA offline) should go offline. Tests should cover both.

In FormMain, the start timer's tick opens the login dialog and then, once the login succeeds, calls CheckOnlineState. Before that it sets timerCheckOnlinState.Interval from the GetSysMsgInterval system variable. Nothing ever starts that timer, so timerCheckOnlinState_Tick never fires and no later system message is picked up. The fix is to start the timer right after the first CheckOnlineState. When the tick does run, the 87-series request sends as_xtxxdm as a fixed "0", so the server returns every published message every time. I will send onemaxid instead, which is probably the highest message id already stored locally, so that each poll only asks for what is newer.

The CA path goes wrong in the retry branch near line 865. When the server cannot be reached, the user is asked to choose a login method. The code copies fs, username, pwd and pincode back from the login dialog f and then always sets selfInfo.status to 3 before calling New_login again. That turns "keep trying the server" into an offline login. Status 3 should only be set when the user actually chose CA offline, which means checking f.rb_ca_offline.Checked. Otherwise the status stays as it is and New_login tries the server again. If it still fails, the dialog comes back, and "否" leads to offline.

In the test class, the dialog watcher currently closes every non-login form, and closing the 登录方式选择 box cannot express Yes or No. I will give the watcher a queue of DialogResults. When that dialog appears and the queue has answers, the watcher sets the form's DialogResult from the next one, and every other non-login form is closed as before. NewLogin needs the status, the PIN and a target port, so it can aim at a port nobody listens on. The user-centre IP and port assignment moves from NewLogin into Loaded, because timerstart_Tick also needs it and does not go through NewLogin. Loaded stops being static because it now reads the instance's port.

The message test publishes id 7, installs a FormLogin with the clerk number, and lets the watcher answer with the password. It runs timerstart_Tick and asserts that the check timer is enabled with an interval of 600000, then stops it so it cannot fire by itself. It ticks once, publishes id 8, and ticks again. The local wlfp_xtxxb table must then hold exactly 7 and 8. A duplicate 7 would show that the max id is not being sent.

The CA test needs a usable key. It copies the UsbKey files into a temporary directory and points MARS_USBKEY at it, so the shared copy is never modified. In a finally block it clears the variable and deletes the directory. It binds the key through the existing business calls and logs in online once, so the login replies are stored on the key. For an unreachable port I bind a TcpListener to port 0, read the port it got, and stop it. There is a small chance something else takes that port, but that is acceptable on loopback.

The test then queues Yes and No and clears the recorded dialogs. It should show that the "〖是〗：继续尝试登录到服务器" prompt appears exactly twice, which proves Yes really retried. It should also show that the status ends at 3 after No, and that Nsr_nsrmc is filled from the stored data, which proves the offline login succeeded.